UI panels send custom network messages by passing raw numeric IDs to Helper.Net.SendCustom, such as 316 for the head-frame equip and buy actions. These magic numbers are hard to read and easy to mistype. They should be replaced with named, shared message identifiers used consistently across the client.

Right now the head-frame panel sends message 316 twice, once when equipping with action 2 and once from OnClickBuy with action 0. Each time it is a bare literal. Other panels do the same thing: 301 for guild, 101 or 0x65 for map actions, 123 for city migration, 600 for pay, 137 for phone bind. Nothing ties these numbers to a meaning, and a typo would compile without complaint. Some panels even leave comments explaining which message number they send. I'll send both head-frame calls through a named constant in the shared define class in Civilization.GameLogic.Define. That means adding the using directive here.

A per-file constant would keep the problem scattered. One shared definition lets every panel use the same name, so 0x65 and 101 both become the map message. The action ints in the VarStore stay literal for now. The constant has to keep the value 316, and a test or quick check should confirm that the head-frame constant equals 316, so nothing changes on the wire.